When a Cometfall bomb hits the ground, its impact visuals and sound are only sometimes produced. Stones, the ring, the explosion burst and the explosion sound can each be missing on any impact, depending on a frame-rate-based check. Every landing should always produce its full set: six stones, one ring, one explosion and the sound. The skill should look and sound the same on every impact, whatever the frame rate.

Right now, when a bomb in CometfallEffect reaches the ground, its Z is snapped to the terrain and then each spawn is gated by FpsCheck(1, factor). Each of the six stones needs two checks to pass. The ring and the explosion each need one check, and the explosion sound sits inside the explosion's check. The bomb is then set to Live = false either way, so this impact spawn runs only once. A failed check never gets another chance, and that slot's ring or explosion stays empty for the impact. A one-shot event should not be thinned by frame rate. That kind of gating only makes sense for effects that spawn every frame.

I'll remove the checks so the loop always spawns six stones. _rings[i] and _explosions[i] always get a Burst 80 units above the impact, and the sound always plays. I'm keeping the retire-after-spawn and the per-slot indexing as they are. The same pattern appears in the ice storm, stun cast, quake and Neil effects, and they get the same treatment. A test should land one bomb and check for exactly six stones, a live ring and explosion in slot i, and one sound call. Running the same frame again should spawn nothing more.